The server component that manages arcade stations and rooms is hard to read. Many locals and callback parameters have meaningless names such as `v`, `num` and `obj`, so it is unclear whether a value is a station, a room number or a client ID. Some calls spell out full namespaces, and the room-assignment code reads a room's UI object and writes the same object straight back. I want the file cleaned up so its intent is obvious to the next person who maintains it. Runtime behaviour must stay exactly the same: same connection setup, same reconnect timeout handling, same room assignment.

Right now `NetworkServer` works but reads poorly. When rooms are set up, the loop stores `i + 1` in a local called `num` and uses it for the room ID, the room name and the UI index. The connect and disconnect callbacks take a `ulong obj` that is really the client ID, and the disconnect handler compares it against `stations[i].clientID`. The timeout loop in the update path calls each station `v`. It checks `accidentalDiscconected` and `timeToReconnect`, leaves the chosen room, and resets about eight fields. `WaitForNetworkObject` also uses `v`, this time for a `NetworkVariableTest` component. So the same letter means two different types in two methods, which is the main thing I want to fix.

My plan is to rename each of these to what it actually holds: `roomID`, `clientID`, `station` and `networkVariableTest`. Calling the callback parameter `clientID` also matches the parameter name `WaitForNetworkObject` already uses, so the value keeps one name from the callback into the coroutine. I'm only renaming locals and parameters. The method names `NetworkManager_OnClientConnectedCallback` and friends stay as they are because they are subscribed by name in `Start`. The misspelled field `accidentalDiscconected` also stays, since it is a member of `ArcadeStation` and renaming it would touch other code. That can wait for a separate change.

For the transport setup, the code fully qualifies `Unity.Netcode.NetworkManager.Singleton` and `Unity.Netcode.Transports.UTP.UnityTransport`. The file already has `using Unity.Netcode`, so I'll add a `using` for the UTP transport namespace and shorten both references. The `this.` before `GetComponent<NetworkManager>()` is redundant, so I'll drop it. One thing to check is that `NetworkManager` isn't ambiguous with another type in scope. The rest of the file already uses bare `NetworkManager.Singleton` in `WaitForNetworkObject`, so it should resolve the same way.

In the room-assignment branch, two lines read `rooms[i].roomUI` into a local `room` and then assign it back to `rooms[i].roomUI`. This does nothing, and reading it makes you wonder whether `Room` is a struct that needs a copy-back. Here it is a reference-typed element being written onto itself, so removing the pair changes nothing. I'll delete them rather than try to work out what they were meant to do.

I'm deliberately leaving some things alone even though the code hints at them. `WaitForNetworkObject` dereferences its component even when `TryGetValue` fails. Its while loop uses `&&`, so it exits as soon as either string is non-empty. The timeout loop `break`s after handling the first expired station. Changing any of these would change behaviour, and this cleanup is meant to be a pure refactor. I'll note them for separate review instead of folding them in.

Nothing outside this file should need to change, because only private locals, parameters and a `using` are affected. To check it I'd compile, then run a short session. Start the server, connect a client and confirm the "client connected!" and "Found network!" logs appear and a station is created. Join a room and confirm the station gets the expected `chosenRoomID` and the room UI still updates. Then drop the client, let `timeToReconnect` pass, and confirm the station is reset and leaves its room. Any difference from current behaviour would mean a rename hit the wrong variable.